The report-collection method in LogReportCollector, CollectReportFiles, is hard to read. Its working list is named `b`, and the throttling log folder path is held in a variable called `nk`. Anyone who has to check which logs and licence-related files end up in an environment report has to work out what these names mean first. I'd like the local names to say what they hold, so the method reads plainly and is easier to review. The behaviour must not change: the same files gathered in the same order, and the same list returned.

CollectReportFiles builds a list and passes it to AppLoadEnv for each candidate path. The paths are the TordaFen log file and the service log file, each also with the StringTable.Entry340() suffix. Next come two throttling log folders, one beside each of those log files. Then it adds everything Load yields for the client, client-archive, bandwidth and bandwidth-archive logs. It ends with the license, cloud license info, MBS license and partner ID files, and returns the list. None of this is wrong. The problem is that the list is called `b` and the folder path is called `nk`, so the method only makes sense once you have mapped those letters in your head.

I'll rename `b` to `files`, since it is the collection of report files being returned. I'll rename `nk` to `throttlingFolder`. It is built from Path.GetDirectoryName of a log file combined with AppContext.GetThrottlingLogFolderName(), so the new name describes exactly what it holds. The variable is assigned once for the logger's directory and then reassigned for the service log's directory. I considered splitting it into two separately named variables. I'm keeping the single reassigned local instead, because that matches the current shape of the code. The aim is clarity, not restructuring. The loop variable `fileName` already reads fine and stays as it is. So does the AppLoadEnv parameter name `collection`.

Edge cases are few because this is a pure rename. The order of the AppLoadEnv calls must stay exactly the same, since the order of the returned list probably matters to whatever consumes the report. The boolean and null arguments to Load must not be touched. The Entry340 and Entry341 suffix arguments also need to stay where they are. The names are local to the method, so nothing outside it binds to them. The AppLoadEnv signature is unchanged, so callers are unaffected.

The same kind of cleanup is going through related files in the same pass. AppLog's logger field and its message and format parameters are getting descriptive names. So are the ProviderFactory locals, the AuthHelpers parameters, and MatchesAccount's drive parameter. I'm keeping this method consistent with that work. Nothing else needs to change here. Whether the opaque StringTable accessor names deserve clearer names is a separate question that I'm not taking on.

A test should pin down that CollectReportFiles returns the same entries, in the same order, as before. One approach is to point AppContext and the logger at a temporary directory containing some of the expected files, some archive-suffixed variants and a throttling folder. Then compare the file names in the resulting list against a recorded expectation. If no such test exists yet, adding one now guards this refactor and any later edits to the method.